The inventory-record reading code that builds the per-ID-number field dictionary no longer builds. It passes `PCDOC_FIELDS` values where plain ints are expected. It also refers to several field names that the shared field enumeration apparently no longer uses: name, Bezeichnung, Hersteller and the NormTypA message type. The helpers that store customer, device description, manufacturer, location, S3N values and measurement type need to compile again. They must write those values under the correct field identifiers so that downstream consumers reading the integer-keyed dictionary find them.

Right now `SaveNonEmptyField` and `SaveDataRowField` take the field number as an `int`, but every caller passes a `PCDOC_FIELDS` member. The ID-number read path also does `fields.Add(PCDOC_FIELDS.MT5_ID_NR, ...)` straight into a `Dictionary<int, string>`. C# has no implicit conversion from an enum to `int`, so all of these are compile errors. On top of that, the code names `MT5_ID_NAME`, `MT5_ID_BEZEICHNUNG`, `MT5_ID_HERSTELLER` and `MT5_ID_NORMTYPA`. Those probably match the naming that the consolidated `PCDOC_FIELDS` enum has since dropped. Elsewhere the same cleanup renames `MT5_MEMORY_NotMeasured` to `IXRADOR_IS_BLOCK_MEASURED` and moves local struct and enum definitions out to shared places. The enum now uses `MT5_ID_CUSTOMER`, `MT5_ID_GERAT`, `MT5_ID_MANUF` and `MT5_ID_S3N_Messungtype` for the same meanings, so I map each old name to its counterpart.

One option is to switch the dictionary to `Dictionary<PCDOC_FIELDS, string>`. I won't do that. The other code keeps these dictionaries int-keyed: it compares `fieldNr` against `(int)` casts, indexes with `fields[(int) PCDOC_FIELDS...]`, and hands the dictionary to `SQL_AddRecordPM`. Changing the key type would ripple through all of that.

I also don't want to sprinkle `(int)` casts over every call site. Instead I type the helpers' `fldNum` parameter as `PCDOC_FIELDS` and cast once inside `SaveNonEmptyField` at the `Add` call. That keeps call sites readable and stops anyone from passing an arbitrary integer. `SaveDataRowField` just forwards the enum. The one direct `fields.Add` for `MT5_ID_NR` gets an explicit cast.

Behaviour otherwise stays as it is. Empty strings are still skipped by `SaveNonEmptyField`, and an empty IDNumber still logs "err empty IDNumber" and returns false before anything is added. `Add` still throws on a duplicate key, so I need to check that none of the renamed targets collides with another field written in the same method. That would only happen if two old names now resolved to the same enum value. I should also confirm that whatever reads customer, Gerät, manufacturer and Messungtype from these dictionaries uses the new names. Then values land where the readers look.

A test should read a known ID-number row and assert the following:
- The dictionary contains `(int)PCDOC_FIELDS.MT5_ID_NR`, `MT5_ID_CUSTOMER`, `MT5_ID_GERAT` and `MT5_ID_MANUF` with the expected values.
- Empty columns produce no key.
- A procedure name present in `ProcedureNameToMessType.dictProcMess` yields its mapped type under `MT5_ID_S3N_Messungtype`.